In the ActiveMediaCreator view model, expanding a tree item can leave the selection lock held forever, which freezes later selection handling. Loading children without a filter can also touch the observable collection off the UI thread, and errors during loading go unrecorded. Item selection and child loading should keep working reliably.

The selection code takes `_SelectionLock` with Monitor and releases it in one branch, but the other branch of the outer condition exits without ever calling `Monitor.Exit`. After one pass through that path the lock stays owned, and every later attempt to take it blocks or is skipped. The fix is to release the lock in the missing else branch as well. I keep the existing structure instead of rewriting it as `lock` or try/finally so the conditional-entry logic stays intact. I still need to check that the lock is really held on that path before the release.

In the child-loading code, the filtered branch already marshals adds to `Children` through `Application.Current.Dispatcher.Invoke`. The unfiltered branch calls `this.Children.Add` directly from the worker, which WPF collections bound to the UI reject. I route it through the dispatcher too. I also catch exceptions and log them with `Trace.WriteLine`, so a failure is recorded while the existing finally still runs its cleanup. A test should cover repeated selections on both branches and unfiltered loading started from a background thread.